The undo-capable rich text box in the custom controls fails when the application runs anywhere other than Windows. It makes native calls to suspend and resume redraw, to load the Rich Edit library while building its create parameters, and to stream the control's RTF out through a window message. None of these exist off Windows. The box should still create, redraw and return its RTF there, and behave exactly as before on Windows.

Today RichTextBoxUndo makes three Win32 calls with no platform check. SetRedraw sends WM_SETREDRAW through SendMessage. The CreateParams override calls LoadLibrary for msftedit.dll whenever msftEditHandle is still IntPtr.Zero. ReadRTF builds an EDITSTREAM over a MemoryStream and pulls the rich edit content through a window message. On another platform the P/Invoke entry points are missing, so these calls probably throw and the control can't be created or read. I already have LibLorbeto.Compat.App.IsWindows() as a platform check, so I'll guard each call site with it rather than wrapping the calls in try/catch or splitting into a separate non-Windows class. That keeps the Windows path unchanged.

In SetRedraw only the SendMessage is guarded. Invalidate and Update still run when Enable is true, so a repaint still happens and suspending simply does nothing elsewhere. In CreateParams I skip the load and leave msftEditHandle at zero. I still need to check that the code after it reads the handle and, finding zero, keeps the base class name instead of asking for the msftedit window class. ReadRTF returns Me.Rtf early off Windows, since the managed Rtf property is the closest equivalent to the streamed text. A test on a non-Windows runner should create the box, toggle redraw, set some RTF and read it back through ReadRTF without an exception. On Windows, output should stay unchanged.